Several Optics Multiphysics add-in commands misbehave on ordinary input. SensorLib crashes or launches a run when a size or angle field holds text, instead of showing its "Invalid values provided" message. RayPattern cannot create a pattern a second time after another wavelength is added. LPFReport writes commas for decimals on machines with a European culture, which breaks the CSV. AngleSweep loses its default grid when the workbook dialog is cancelled. MTF Compute hangs when the solver writes a lot of output and exits without reporting COMPLETE. Each should fail cleanly or keep working, and tests should pin this down.

These are five separate faults in different commands. The fixes live in the command code, and each one needs a test in this suite that drives the form through Host the way a user would. Most of the fixture helpers already exist. WriteLpf writes a fixed wavelength of 550.0, and the AngleSweep test builds the ASMB GEOM.ref file inline. I will turn both into reusable pieces: a wavelength parameter that defaults to 550, so existing callers keep working, and a small WriteSweepReferences helper that the old and new sweep tests both call.

In SensorLib, the compute handler probably parses the text boxes with a plain double.Parse, so "wide" throws instead of reaching the validation that already reports "Invalid values provided integration_angle" or "Invalid values provided custom size". I want the parse itself to fail into that message. A theory covers three paths: the integration-angle field, the custom sample height, and the custom size height in SensorLib_public, which has no radio button to choose. The test checks that exactly that one message comes back and that Host.Runs.Count does not grow, so no script is launched with bad values.

RayPattern likely keeps state from the first Create. The pattern array, a row count or the wavelength list is probably sized once and never reset, so a second Create after setting wl_2 fails or keeps only the old data. The test uses pattern type index 3 at 550 nm with IncidentM, then adds 650 nm and creates again. It expects 1250 rays at Pattern[0,0], 550 at Pattern[6,625] and 650 at Pattern[6,1250]. That pins both the total and where each wavelength block sits. I still need to check in the form whether the rebuild should start from scratch on every click. That seems the right approach, rather than patching the old arrays in place.

For LPFReport, the CSV writer formats doubles with the current culture. The fix is to use the invariant culture wherever numbers are written, not to change the thread culture. The test sets de-DE on the thread, restores it in a finally block, writes an LPF at 550.5 and expects "1,3,550.5,3,17" on the second line. A wavelength of 550 would never show a decimal separator, which is why the parameter is needed.

In AngleSweep, cancelling the workbook dialog in button1_Click_1 probably still clears the grid or reads an empty path. It should return early and leave the grid alone. The test cancels, names Direct.1 and runs the sweep. The DoE argument must then be "0,0,", the grid's starting row.

MTF is the hardest case. Compute waits on the solver on the window's thread. If the solver's redirected output is never drained, the child blocks once the pipe is full, and if the loop waits only for a COMPLETE line or status, it never ends once the process exits. The fix should read the output asynchronously or continuously, and end the wait when the process exits whatever it printed. For the test I place a shell script at the solver's path that prints 200000 bytes with no newline or COMPLETE, and mark it executable. A watchdog thread sets ASMB_STATUS to COMPLETE after 20 s so that a hang cannot freeze the suite. The test then asserts the watchdog never had to step in. The finally block stops the watchdog and deletes the fake solver so that later tests are unaffected. I still need to confirm that the MTF command really polls ASMB_STATUS, since that is what the watchdog relies on to release it.